The home form no longer compiles against the reorganised framework. `Users.clUtente` no longer resolves from this form. `WinManager.WinManager.Current` no longer exposes `EnsureVisibleInTree`. The form must build again and still pick the classic generator for the HOME1 debug feature. It must still reveal the selected item in the tree when a GUIDSEL parameter is passed.

In `frmHome_Load`, the form checks the current user's "CEM475.System.Debug.Features" configuration for "HOME1" through a short `Users.clUtente` reference. That short name probably no longer binds to the intended namespace now that the framework types sit under `Framework`. Another form is being moved to `Framework.Users.clUtente` and `Framework.App.BaseApp` for the same reason. I'll qualify the reference the same way. The logic stays unchanged: HOME1 still selects `clHomeGeneratorClassic`, and the IE version check still follows.

In the GUIDSEL branch, `WinManager.WinManager.Current` apparently returns a more general type that lacks `EnsureVisibleInTree`. I'll cast it with `DirectCast` to `WinManager.WinManager` instead of widening that general type. `DirectCast` throws if `Current` is ever something else, so I still need to check that the application always installs the concrete manager there. When GUIDSEL is absent, the tree should stay untouched, as it does today. A test should cover both paths: HOME1 on and off, and GUIDSEL present and absent.